The rider's steering only works at the first checkpoint. Whenever it comes within 5 units of its current target, it always turns to face target2, no matter how far along the course it is. So after later checkpoints it swings back toward an early point instead of the next one. It should face the target that follows the current one in the chain, and stop doing this after the Final trigger.

Right now Update measures the distance to `target`, and when that is under 5 and `final` is false it calls LookAt on `target2`. That is hardcoded. The trigger handlers move `target` forward through target3 up to target19 as named colliders are hit, but the "look ahead" step never moves with it. Past the first leg the rider points backward. A test should catch this: after trigger "iki" it faces target3, and once it is placed at target3's position it should face target4.

I could write a long if-chain that maps each target to its successor, like the trigger handlers do. Building an ordered array of the nineteen fields once in Start, then looking up `target`'s index and taking the next one, is shorter and harder to get wrong. At the end of the chain, target19 has no successor, so I clamp the index to the last element, which keeps it facing target19. If `target` is not in the array, IndexOf returns -1 and the +1 gives the first element, which is a reasonable fallback. The array holds the references as they are when Start runs, so targets reassigned later won't be picked up. The comments that name target2 also need new wording.